The online test covers building a barracks but never checks that a unit's weapon or shield switch reaches the other player. If Ann trains a Peacekeeper, selects it and switches it to its shield, Bob should see the shield and not the weapon. Without a check, this multiplayer sync can break unnoticed.

In OnlineTests, Ann places an Allies barracks and Bob's Until waits for the barracks model at a known position. Nothing goes further, so per-unit state changes sent over the network are never checked. I extend the scenario. Ann clicks "Infantry Button" and then "Allies Peacekeeper Timer", and waits until her log mentions "Allies Peacekeeper Model". Unlike the barracks, where the test presses the mouse at fixed coordinates, the trained unit's screen position comes from where it spawns. So I parse the "on screen (x, y)" part of Ann's log with a Regex and drag-select a box 40 pixels around that point with down/up Mouse0, with short waits between steps, then press Q for the shield.

On Bob's side I wait for MeshRenderer "Shield". I also assert that the text returned by Until, which I take to be the log read up to that line, does not contain MeshRenderer "Weapon" before it. This pins down that the shield replaces the weapon instead of showing alongside it. The test needs the System.Text.RegularExpressions using. The rest of the file stays the same.